The payment-record form does almost nothing at runtime. Clicking save, pressing Enter in the amount box, selecting a tree node, toggling the option checkboxes and starting a query have no effect. Even when code is reached, a save never writes a record, and a name filter that is not a date makes the query fail. The progress dialog also stays open after a query ends. The form should save, refresh the running total, persist checkbox options, run every filter combination and close the progress dialog, the same way the sibling forms are being fixed.

Right now none of the event handlers in this form has a Handles clause. OnTreeAfterSelect, OnRefreshClick, OnRefreshKeyPress, the three summary-checkbox handlers, RunBackgroundWork, OnWorkCompleted and StartWorker are never attached to TreeView1, BsButton1, BsTextBox4.BSDownEnter, BsCheckBox1/2/5, BackgroundWorker1 and BsButton3. The body also uses names that do not match the form's actual members: ResultsGrid, NavigationTree and SecondDatePicker, where the controls are BsDataGridView1, TreeView1 and DateTimePicker2/DateTimePicker3. The sibling forms use the same pairing, with DateTimePicker2 as the start of the day and DateTimePicker3 as the end.

The save path is wrong in its logic as well. BuildRecord fills AddDate, OccurDate, ProjectName, Type and OriginalAmount, but the ExpenseReport members the other forms use are TianJiaRiQi, FaShengRiQi, XiangMuMingCheng, LeiXing and YuanShiJinE. RefreshView then gates success on IsNumericValue(record), which only tests the record and never stores it. The total comes from ToDecimalAmount. I'll have the branch call ExpenseDataAccess.InsertRecordFromObject and read the total with SumAmountByName, which is what BsSettingsForm's LoadTotal moves to. The guard at the top of RefreshView also calls local helpers (IsServiceOk, GetCurrentDayRange, GetRangeStart/End, CountDaysBetween) that belong in configuration, CyteRo.BSTools and the data-access layer. Its comment talks about a span of days, but the new count is of records saved within today's range. I'll route it to those classes and reword the comment, and leave its behaviour otherwise as it is. The status line goes through bf.AppContext.mtl.msw, and the INI writes go through CyteRo.BSini.WriteINI, matching the GetINI reads on load.

The background query is the subtlest part. Every branch currently invokes a different, unrelated DataTable event handler such as OnTableRowChanging or OnTableCleared. Two of the date branches also pass ToDateString(DateTimePicker1.Value) and CDate(BsTextBox5.Text), which treats the name filter as a date. So any non-date text throws inside DoWork. The existing comment even documents that. The other branches make clear the text in BsTextBox5 is a name, so I'll pass Trim(BsTextBox5.Text) alongside DateTimePicker2.Value and DateTimePicker3.Value. All eight branches will funnel into OnDataSourceChanged, which stores the table in _dataSource and binds BsDataGridView1. One handler is better than eight near-identical ones, and the branch structure already guarantees exactly one query runs. OnWorkCompleted calls Refresh on the progress form. That repaints it and leaves it open, so it should call ForceClose, still guarded by the IsNothing and IsDisposed checks.

I'll switch cf.ResourceStrings to Localization.ResourceStrings throughout. In CheckRecordFields I'll qualify ToHashtableArray as ProjectData.ProjectRecord.ToHashtableArray and point the grid lookups at BsDataGridView1. That method depends on each column's name equaling its header text, and on key 3318 naming a real ExpenseReport property. Both are worth checking against the renamed properties, because a missing property throws.

Edge cases to keep intact: an unparsable amount stays 0. A record with both a blank name and a zero amount shows only the name message. BsCheckBox1 checked preserves the project name and tree selection after a save, while amount and remark always clear. A cancelled confirmation under BsCheckBox2 returns without saving. Exactly one Handles per event matters, so I need to confirm the designer file does not also wire these with AddHandler; otherwise handlers fire twice.

Tests should pin down several things. A valid save inserts one row, updates BsTextBox2 with the summed total and clears the fields. Blank-name and zero-amount records show their own messages and insert nothing. Each checkbox click writes the expected INI value. All four filter combinations in both date modes run with plain text in BsTextBox5 and bind the grid. The progress form is closed once the worker completes.